The star-saving script builds its PlayerPrefs keys ("Star" plus the stage index) through a runtime-helper library, and it imports that library only for this. The codebase is being moved off that dependency. The same key lookups should work with plain C# string handling, and loading and totaling stars must stay as it is. Existing saved keys have to read back unchanged.

For each unlocked stage, SavedData destroys the next lock object and sets the MarkStar material texture from StarTexture, indexed by PlayerPrefs.GetInt on a key like "Star0", "Star1". Then it sums those values into TotalStar and writes it back under "TotalStar". The keys are built with RuntimeServices.op_Addition("Star", i). That is the only reason the file imports Boo.Lang.Runtime. Ordinary C# concatenation, "Star" + i, should produce the same string, so I can drop the using directive. Sibling scripts are dropping the same import, so this file follows suit.

What matters is key equality. The helper's exact formatting probably matches int concatenation, but it is worth confirming, since a differing string would silently read 0 for every stage. I'm not touching the logic: the loops still run to Unlock, still index LockedStage[i + 1], and still call SetInt("TotalStar") inside the summing loop. A check should seed Star0..StarN, then assert that the textures picked and the TotalStar value are the same as before.